The generated data-access classes declare locals in their insert and update methods that are never used: a SqlParameter, a MemoryStream that is created every time, and a byte array. They produce compiler warnings and allocate a stream for nothing on every call. Remove this clutter and change nothing else.

In this file, the insert and update methods for SliderImage each declare mySqlParameter, create ms as a new MemoryStream, and declare myByteArray before the try block. The rest of each method builds its SQL text and fills myArrayList. The declarations look like a leftover from a blob or image template, and as far as I can tell nothing in these methods reads them. The same pattern appears under other names in many sibling classes (param/ms/blobData, sqlPar/ms/barr, and so on), so I'll clean them all up together, including the variant in one class where ms is declared but never assigned.

I'll delete the declarations rather than wrap the stream in a using or dispose it, because it has no role here at all. Before deleting anything, I need to confirm that no method actually assigns or reads these names. In this file, the MemoryStream and SqlParameter using directives may still be needed elsewhere, so I'll leave the usings alone. A test should check that each Insert/Update still builds the same SQL text and parameter list as before and that the project compiles without warnings about unused variables.